The report-file model refers to a form type and a schema version that are never defined, so the project does not build and XTDD report files cannot be classified. Each file should record which OKUD form it is and which schema version it follows.

The model class already has a Type property of type typeXTDD. The view also switches on versionXTDD.v_2015_05_06__1_2_89_0. Neither enum exists, so I am defining both in the Model namespace next to that class.

For the form enum, each member takes its name from the root element that XTDDHelper._XTDD reads. I am adding a None member as the default for files that are not recognised. For the version enum, I list the members oldest first, and each one matches a folder under Xsd\2.16.3 and a generated namespace under XTDD_2_16_3. Keeping the names identical means the lookup needs no separate mapping table. Strings would lose the compile-time switch the view relies on.

With the new namespaces imported, names such as Emitent and the ОКУД classes probably become ambiguous. I will qualify them with Model. in the views and drop the using directives that are no longer needed.

A test should check that each version member has a matching folder and that each form member except None matches a readable root element.